Fresh installs begin with 25,252,525 coins and 25,252,525 cash, which looks like a leftover test value; new players should get 2,300 coins and no cash. A player whose experience passes every level threshold falls back to level 1 instead of staying at the top level. Race times of ten minutes or more do not reliably show the capped maximum. On phones set to a locale that writes decimals with a comma, saved best times and recent race values can be misread or written in the wrong form. All of these should behave correctly for every player.

The offline-start block writes 25252525 into user_coins and user_cash, but log_coinsAbsolute and log_cashAbsolute already record 2300 and 0. I will make the balances match those log values. GetPlayerLevel walks the cumulative thresholds, and when none is still above the player's experience it drops to `return 1`, so a maxed player ends up as a beginner. In that case it should return the last level, which is the table's Count clamped to 1–101. That puts the last level within reach, and the bar code in GUIScreenRace that indexes expNeededPerLevel with level − 2 has a clamp bound of Count rather than Count − 1, so lowering it to Count − 1 keeps the index inside the table, though level − 2 never goes above Count − 2.

ConvertSecondsToTime tests t.Minutes, which is only the minutes part of the TimeSpan and resets every hour, so 61 minutes would show as one minute. Checking (int)t.TotalMinutes > 9 caps any time of ten minutes or more. The float.Parse of a track's "time" and value.ToString("F1") in the last-races string currently follow the device culture. A comma locale would misread "61.5" and would write "61,5", which could probably also clash with the separator in the joined string. Both should use InvariantCulture. Every other place that parses server scores, in the race, tournament, ladder and user screens, needs the same fix so that all of them agree.

Tests should cover three things. Experience beyond every threshold should give level 101, since levelValues has 101 lines. A test that needs cash must now set user_cash itself, because new players start with 0. Parsing and the ten-minute cap should also give the same results under a comma locale.